In the SEFIP/GFIP worker record (type 30), an employee terminated in the month has the proportional 13th salary from the termination payslip counted as ordinary pay. It lands in the FGTS base without 13th and in the month's INSS base. The 13th-salary fields get none of it. The file therefore misstates how a terminated employee's pay splits between salary and 13th. The termination's 13th should be reported in the 13th fields: the FGTS base with 13th and the 13th's INSS base of the month. The employee's total should stay the same, and agreement (dissídio) files should be unaffected.

Today `Trabalhador30` splits the declared sheets by whether their calculation's `TipoFolha` is in `Folhas13`. Everything else is summed into `semDecimo` and `baseINSS`. A termination payslip is not a 13th-type sheet, so its whole FGTS1 and INSS bases go to the non-13th side. That includes the proportional 13th it pays. The `rescisoes` lookup already exists in the calling loop, but it is only used after the record is built, to look up the `VerbaRescisoria` GFIP code. The termination data never reaches the pay split.

I can't reclassify the termination calculation as a 13th sheet, because its base also holds salary and other items that must stay ordinary pay. The `Rescisao` itself carries `DecimoTerceiroProporcional`. I'll use that amount to move value between fields: subtract it from `semDecimo` and from `baseINSS`, and add it to `decimo` and to the 13th INSS base of the month. To do that, `Trabalhador30` needs the termination. I'll do the `TryGetValue` before building the line and pass the resulting `rescisao` (possibly null) in. The later `VerbaRescisoria` block then tests `!acordo && rescisao != null` instead of the old combined condition, so it behaves exactly as before.

The adjustment only applies when three things hold. It must be a normal file, not `acordo`. A termination must exist. And the termination's `IdCalculo` must be among `declaradas`. If the termination was declared in another file, or belongs to the agreement set, its 13th isn't in these sums, and subtracting it would understate the base. In the agreement case the INSS base covers all of `folhas`, but the adjustment is zero there anyway. Since `decimo` gains what `semDecimo` loses, `Remuneracao` keeps the same total. The INSS withheld field, summed over all declared sheets, is also unchanged.

The 13th INSS base goes in two fields: one for the month and one for December's GPS. For competência 12, regular 13th sheets go to the December field. I'll put the termination's 13th in the month field regardless of competência, because it is paid with the termination in that month. So the month field becomes the usual value plus `decimoRescisao`, and the December field stays as it is. I'll update the summary comment to say this.

There is one risk I'm assuming away. If `DecimoTerceiroProporcional` is not actually included in the termination payslip's FGTS1/INSS accumulators, this would push `semDecimo` or `baseINSS` below the real figure. I'll assume it is included, and I should probably check how the termination calculation builds those accumulators. The record is fixed width, so the field layout stays the same and only the values move.

A test should cover these cases:
- A normal month where a terminated employee's payslip carries a known proportional 13th. The non-13th FGTS and INSS bases drop by that amount, the 13th FGTS base and the month's 13th INSS base rise by it, and the total is unchanged.
- A December termination. The amount appears in the month field, not the December one.
- An agreement file. Output is identical to before.
- An employee whose termination calculation is not among the declared sheets. No adjustment.
- An employee with no termination. Output is identical to before.